The expression evaluator gets negative numbers wrong. A minus sign at the very start, such as "-5+3", or right after an operator or open paren, such as "2*-3" or "(-4)", is not treated as a sign. Input with a close paren that has no matching open paren crashes instead of reporting an error. Negative literals should evaluate correctly, and unbalanced parens should produce the normal error result.

When a ')' arrives, the evaluator pops and applies operators until it finds '(' using operators.Peek(). If there is no '(' on the stack, Peek runs on an empty stack and throws. I'll add a Count check to the loop condition. If the stack empties without finding '(', I set error = 1 and break out of the scan. That reuses the existing error variable, which the rest of the method presumably checks, so the caller gets the usual error path and not an exception.

Negatives fail for two reasons. Every '-' goes onto the operator stack, even one that the number branch later treats as a sign by negating parsedResult. In "2*-3" the value is negated and a binary minus is still left waiting for an operand. The number branch also requires i > 1, so a leading "-5" at i == 1 is never negated. I'll make both sides use the same rule. A '-' counts as unary when it is followed by a digit or '.' and sits at index 0 or just after an operator or '('. A unary minus is not pushed, and the number parser accepts i > 0, with i == 1 counting as unary. A minus before a parenthesis, as in "-(3)", is still binary. Tests should check "-5+3", "2*-3", "(-4)", "-.5" if '.' starts a number, that "3-2" still gives 1, and that "5)" sets the error without throwing.